In the stone chooser script, the integer that holds the snapped slot index is misspelled as fixedPoxX wherever it is declared, in the two methods that step the carousel one slot, in both branches of the glide-to-boundary logic, and in the swipe-release handling. The name reads like a typo for "position". That slows anyone who searches for or reasons about the slot-snapping math, and invites the typo to spread. Please correct the spelling everywhere it appears, with no change to behaviour: every snap, every glide distance and every swipe result must stay exactly as it is now.

The script computes a slot index from virtPositionX and screenWidth in several places. It always stores the result in a local int named fixedPoxX and then derives deltaX as fixedPoxX times screenWidth minus virtPositionX. The two one-slot step methods use rounding with a 0.5 offset. The rightward glide branch divides virtPositionX plus screenWidth by screenWidth. The leftward glide branch and the swipe-release path use a 0.05 tolerance. In the swipe path, the else branch, taken when there is at most one stone or no elapsed move time, also resets fixedPoxX to 0 alongside pointToMoveX. "Pox" is clearly meant to be "Pos", since the value is a position index.

The fix is a pure rename to fixedPosX. Every occurrence is a local variable scoped to its own method or block, never a field. So renaming each declaration and its uses in the same scope is self-contained and cannot collide with anything else in the class. I could pull the repeated snapping expressions into a helper, since the same pattern appears several times. But the offsets differ: 0.5, 0.05, and the add-a-width form. A shared helper would need parameters, and it would be a behavioural refactor that deserves its own review. I'll keep this to the spelling and leave the arithmetic byte-for-byte identical.

The main risk is missing a use. The swipe block assigns fixedPoxX = 0 in a separate branch from the declaration, far enough away to be easy to miss. If I rename the declaration and miss that assignment, the script simply won't compile, so the compiler catches it rather than leaving a silent bug. Also, the declarations in the glide logic live in sibling if/else blocks. Both renamed locals share the name fixedPosX, which is fine because their scopes don't overlap. I should also check that no existing identifier in those methods is already called fixedPosX, so nothing is shadowed. A quick search of the file should confirm that.

Nothing outside this file should need to change, because these are locals and not serialized fields. Unity inspector data and other scripts cannot reference them. I should still grep the project for fixedPoxX to be sure there's no commented reference or copy elsewhere worth correcting at the same time.

For verification, a test would pin the values the rename must preserve. For a given virtPositionX and screenWidth, each path should produce the same pointToMoveX and moveDirection as before. The comment's example is one case to check: width 11.88 and position 5 give slot 1 and 6.88 to go on the rightward glide. Another is a position just below a boundary still snapping to it on the leftward glide. The last is the single-stone swipe case leaving pointToMoveX at 0. Realistically, a clean compile plus a manual check that swiping and stepping still land on slot boundaries covers it.